The RESTfull API code has two names that make it harder to read. The static dictionary that maps service names to response callbacks is called `Responsing`, which is not a real word. The APIHandler local in `AddControllers` is called `ao`, which says nothing about what it holds. I'd like both to read clearly, so the next person can follow the callback registry and the route pipeline without guessing. Runtime behaviour must stay exactly as it is.

Right now the private static `Dictionary<string, Action<Generic>>` named `Responsing` holds the callbacks. The registration loop fills it with lower-cased keys and drops an earlier entry whose key differs only in case. `Response(myname, input)` looks up the lower-cased name, invokes the callback, and then checks `input` for a "response" entry. In `AddControllers`, the local `ao` holds the `APIHandler` that is passed into `HttpClientFactory.CreatePipeline` as the only delegating handler. The code is correct; only the names are poor. `Responsing` is awkward English and also sits next to a method called `Response`. `ao` tells the reader nothing.

I'll rename the field to `Responses`, which matches its summary comment about callbacks for responses, and the local to `apiHandler`. I considered a longer name like `ResponseCallbacks` for the field, but `Responses` is short, and the summary comment already explains what it holds. Every use of the field needs updating: the `ContainsKey`/`Remove`/`Add` calls in the registration loop, and the lookup and invoke in `Response`. The local is used only in the `handlers:` array. The field is private and the local is method-scoped, so no other file can refer to either name. A build should confirm nothing was missed.

Behaviour has to stay identical: the lower-casing, the case-only replacement rule, and the fallback confirmation text all stay as they are. No new test is really needed. If there are existing tests, they should still show that a registered callback is found regardless of the casing used at lookup, and that its "response" entry is what gets returned.